The replication job's generic Replicate helper still takes a DALVAVOInstanceReplication. Meanwhile the replication classes it is called with, such as the project query and user replications, now derive from MATAPInstanceReplication. The helper should accept that base type so those calls compile and replicate items as before.

Right now Replicate<T> in ReplicationJob takes a DALVAVOInstanceReplication and a CYVIVEXClassList<T>. It throws ArgumentNullException when the replication is null and checks items for null too, so nothing is replicated if either is missing. Other code now passes subclasses of MATAPInstanceReplication: DalvavoProjectQueryReplication derives from it, and ReplicateDalvavoUsers now builds a MatapUserReplication. So the parameter type has to become MATAPInstanceReplication. I could add an overload instead, but that would keep two base types alive for one concept. Since the method is protected virtual, any subclass overriding Replicate<T> probably also needs its signature updated, and that still needs a look.

I'll also update the XML doc cref and the null-check message text so they name MATAPInstanceReplication. The null checks themselves stay as they are. A test should pin down that a MATAPInstanceReplication subclass is accepted and its items replicated. It should also check that a null replication throws ArgumentNullException before anything is replicated.